The flow steps, including PlaceholderStep, still derive from FlowStepBase and use the older StepOutcome, StepEditControl and StepArgs signatures. The step base class now works with StepResult, IExecutionContext, IStepEditControl and IVariableContainer. These steps should match that contract so they keep compiling and plugging into the runner and editor.

PlaceholderStep derives from FlowStepBase. Its Execute returns StepOutcome, and here it returns null on purpose, with a comment warning callers to handle that. CreateStepEditControl takes StepArgs and returns StepEditControl, backed by a DefaultStepEditControl. The abstract MacroStep now declares Execute as returning StepResult from an IExecutionContext, and CreateStepEditControl as taking IVariableContainer and returning IStepEditControl. The flow steps need to line up with that. The sibling steps (SetStatusStep, FileLoopStep, WaitForProcessStep, SourceStep) are moving from FlowStepBase to TextMacroStep, so I re-base PlaceholderStep the same way instead of keeping FlowStepBase alive as an adapter.

This is a signature change only. Execute still returns null, the icon stays the same, and DefaultStepEditControl is still built from (this, args). Whether DefaultStepEditControl accepts an IVariableContainer still needs checking. A test should check two things: that the step builds its edit control through the new signature, and that Execute still yields null, which any caller has to tolerate.